The startup steps (such as config, DB, modules, link rules and CPS plugins) are not picked up through composition, so the host has to know each starter class. The starters should be discoverable as IPlugStarter parts. They should also report their progress with the plug frame's current status names (Initing, Loading, Running, Fail) rather than the old Is-prefixed ones.

Today ConfigStarter.Start sets Status to IsWaiting and starts a task that runs LoadData. LoadData sets IsLoading, then reads SerializeConfig.Instance.IsSuccessLoaded. It sets IsSuccess only when that is true, sets IsFail on an exception, and then raises OnStatusChanged from the worker. Nothing marks the class as a composable part, so a container looking for IPlugStarter exports will not find it. The status values it uses probably no longer match the StarterStatus members, which seem to be moving to Initing, Loading, Running and Fail. I'll put an Export(typeof(IPlugStarter)) attribute on the class, as I'm doing on the other starters, and map IsWaiting→Initing, IsLoading→Loading, IsSuccess→Running and IsFail→Fail. The comments change to the new names too.

The control flow stays as it is. A false IsSuccessLoaded still leaves Status at Loading when OnStatusChanged fires. Index 1 is still shared with CPSPlugStarter, so how the host orders ties still needs a look. Every other starter needs the same attribute and renames, and so does anything that compares against the old member names.

A test should check that composition yields ConfigStarter as an IPlugStarter. It should also check that the reported status is Running on a successful load and Fail when loading throws.